The test arena fakes a fighter's body. Helpers give each fighter ad-hoc "Tors"/"Cames" capsules on the body layer, or a single "Cos" box on the fighter layer. Destructible props sit on no particular layer. Because of this, tests cannot drive a real fist into a prop. The prop test calls HitttingObjecte directly, and fires, traps and the exit see colliders that the game never has.

The arena should instead use the fighter's ragdoll bones as the body that fists, traps, fires and the exit react to, and put props on the layer that fists break. The tests would then exercise the real hit path.

Today Arena.Body adds two CapsuleColliders, "Tors" and "Cames", to a fighter on layer Cos (12). CombatParts separately builds a "Cos" child on the Medieler layer with a BoxCollider, a kinematic Rigidbody, a dissolving SkinnedMeshRenderer and dissolvePart. Prop builds its root and parts with no layer set. The result is two parallel fake bodies. Neither one is what the game actually hits: a fist in the game strikes ragdoll bones and breaks props on their own layer. That is why the prop test has to short-circuit through prop.HitttingObjecte.

I'll drop Body entirely and reinterpret Cos as the ragdoll bone layer. Tests can then collect bodies as the BoneController colliders, and combat tests can target "Esquelet/OsTroncSuperior" instead of "Cos". The skin moves to "Pell", and traps use 1 << Arena.Cos. I'm also adding a Destruibles constant (13) and setting it on both the prop root and every part. A fist collision lands on a part's BoxCollider, while the parent colliders live on the root, so leaving either one off the layer would let a layer-mask filter miss it. I considered keeping Body and putting it on the bones instead. But a second set of colliders would still not be what fists see, so removing it is cleaner.

Other files need to follow: the CombatParts body removal, the fighter prefab probably needing a skeleton on layer Cos plus a "Pell" skin, and every caller of Arena.Body in the fire and exit tests. The prop test should pin several things down. Real fist swings, opened by the ActivarAtacantArma events, break the prop one destruction level per swing. A second touch within the same swing counts once. The dust goes to the contact point. The fourth swing collapses the prop, with durability sized to four times the fist's damage.